The cancellation response form no longer builds. Its code still refers to the old names of its grid control and grid view, to a loading-splash type option that no longer exists, and to the general-configuration business class at a namespace it has since left. Until these references are fixed, users cannot open either cancellation tray, emitted or received, and cannot query, select or view documents. The form should build again and behave exactly as before. The loading splash, captions, grouping, layout restore, selection rules and document lookup should all stay the same.

The form's load routine sets up a `CTRL_LoadingSplash` with a picture-style loading type. It sets the grid view caption to "Bandeja de Documentos Emitidos" or "Bandeja de Documentos Recibidos" depending on `TipoCancelacion`, and binds `LoadCancellations(True)` to the grid's `DataSource`. It then restores the saved layout inside a Try/Catch that swallows every error. The query routine reads the selected row handles and skips group rows. For each remaining handle it reads the IDEMP, RFC, series/folio, emisor and UUID cells to build `_EventsDic`. Afterwards it rebinds the data source and calls `BestFitColumns`. The document-view routine needs exactly one non-group selected row. It reads the UUID, IntId and customer RFC from that row, applies the project by RFC, and then loads the general configuration through `CLS_GeneralConfigBAL`.

All of these paths go through names that have changed elsewhere. The other partial of this class is also moving to read selections through a view named `gridView`, so `GVW_CXC` and `xGridView1` probably no longer exist in the designer. The grid control is probably declared as `grdPersonas` now, and `GC_CXC` is gone. The splash enum member `ePicture` has been replaced, and `CLS_GeneralConfigBAL` now lives under `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer`. `InvoiceCancellationForm` is also moving to construct it from that namespace. So this is a compile break and not a logic bug.

I will point every reference at the current names and leave the logic alone. I could rename the designer controls back, or add properties that forward the old names to the new ones. Either choice would leave two naming schemes in one class. The other partial is also moving to `gridView`, and keeping one set of names is easier to maintain. For the enum I pick the member that means the same picture-style splash. For the configuration class I use the same fully qualified name that `InvoiceCancellationForm` uses, so both forms get the same BAL.

The behaviour has to stay the same, so I keep the edge cases as they are. Group rows are still skipped in both selection loops. The query still stops early when the data table is Nothing or has no rows. Document view still requires one data row after group rows are dropped. A bad IntId still falls into the Catch. The reload still passes True only for `RespuestaPendienteAProveedor`. One point needs checking: `RestoreDevexpressLayout` takes the form's `Name` and the cancellation type along with the view. If the stored layout also records the view's name, layouts saved earlier may stop applying. The Catch hides that failure, so it would show up only as a lost column arrangement.

Other changes go with this one. The other partial of this form switches to `gridView`, to `TipoCancelacion` in place of `ObtenerTipoCancelacion`, and to `I.AppResMsg` for the printing message. `InvoiceCancellationForm` moves to `_cancellationType` and the new BAL namespace. I still need to search the project for remaining uses of `GC_CXC`, `GVW_CXC`, `xGridView1`, `ePicture` and the old `CoreFoundation.eBook.BusinessLayer.Facturak` path. That includes any event handlers the designer wires to those controls.

For tests, the main gate is that the solution compiles. After that, I want checks that the emitted and received trays each show the right caption and grouping. Selecting a group row in the query or the document view must not be treated as a document. A multi-row selection in the query must fill `_EventsDic` keyed by RFC. Opening a document must reach `LoadGeneralConfiguracion` after the project is applied. I also want a check that a layout saved earlier is still restored.